In the group business methods, local variables and parameters are named after customers even though they hold group data. VerificaGroupbyId keeps its result in a customer-named DataSet, and UpdateGroup takes a GroupData parameter called customer. The names should say what the values are, so the code is easier to read and maintain.

VerificaGroupbyId calls Customers.Load2CustomerByIdGroup with IdGrupo and stores the result in dsCustomer. It returns that DataSet only when its first table has exactly one row, and null otherwise. UpdateGroup takes a GroupData argument named customer, asserts that it is not null, and passes it to Group.Update. Both names are misleading, since the data is group data in each case. The reminder-creation method elsewhere has the same kind of problem with its customers table variable.

I am only renaming: dsCustomer becomes dsGroup and the parameter becomes group. I am leaving Customers and Load2CustomerByIdGroup as they are, because renaming those would reach into other classes and callers. Behaviour stays exactly the same, including the single-row check, the null return and the assert. The assert message "Customeres are required" also stays as it is. Named-argument callers that use customer: would break, so I should probably check for any. A test only needs to confirm that the existing behaviour is unchanged.